The generated JavaScript is wrong on machines whose regional settings use a comma as the decimal separator. A double or decimal assigned to a document property comes out as something like "1,5", which the browser rejects or misreads. Array elements have the same problem. Boolean array elements come out as "True" or "False", which JavaScript does not recognise. A single-element array holding a float, byte or long also ends up as an array of that length instead of an array containing the value. The output must be valid JavaScript whatever the server's culture is.

The scalar setters each append "document.", the name, "=", and then the value through StringBuilder.Append. Append formats numbers with the current thread culture, so a decimal or double comes out with that culture's separator. The array writer has the same issue: its non-special branch calls value.ToString(), and so does the trailing index assignment that writes values[0]. On top of that, a bool's ToString returns "True" or "False". Valid JavaScript needs lowercase "true" and "false", so bool elements produce broken or undefined references.

For the typed scalar setters, I call value.ToString(CultureInfo.InvariantCulture) directly. Those parameters are probably int, double and decimal, and all of them accept a format provider. The array path works with object values, so a plain ToString can't take a culture. I'm adding a small FormatValue helper. It returns "true" or "false" for bools and otherwise uses Convert.ToString(value, CultureInfo.InvariantCulture), which respects IFormattable. Both the element loop and the values[0] index assignment go through this helper, so the two paths can't drift apart.

The lone-number workaround has the same gap. A single numeric argument to new Array sets the length, so the code skips it in the constructor and writes it afterwards as an index assignment. The type check only covers int, double and decimal. A lone float, byte or long therefore still goes into the constructor and produces an array of that length. I'm widening the check to include those three types and updating the summary comment so it talks about a lone number rather than listing types. A lone bool or string is still not numeric, so it stays in the constructor, which is correct.

Tests should run under a comma-decimal culture such as de-DE. They should check that a double or decimal setter emits a dot. They should check that a mixed array with doubles and bools emits invariant numbers and lowercase true and false. They should also check that a single float, for example 2.5f, gives an empty constructor followed by "document.x[0]=2.5;". Where scalar tests already exist, they should keep passing under the invariant culture.